The three optical survey buttons (topo point, offset and measure rounds) pass bare integers 3, 4 and 5 as close ids into the pre-survey confirmation. The close handler then checks for those same literals and casts them back to SurveyOpticalType. Nothing ties those numbers to the enum except a comment, so the link is easy to break by accident. The ids should visibly come from the survey types themselves, and the behaviour should stay as it is.

At present, surveyOffsetOptical_Click and MeasureRounds_Click call AtomMiscMethods.ConfirmBeforeSurvey with the literals 4 and 5. A third handler in the same group passes 3. When the confirmation closes, the handler tests id == 3 || id == 4 || id == 5 and calls StartSurveyOptical((SurveyOpticalType)id). The comments admit that this works only because those close ids match the enum values. If someone renumbers or reorders SurveyOpticalType, the wrong survey starts, or the branch is skipped, and nothing flags it.

I plan to replace each literal with (int)SurveyOpticalType.TopoPoint, Offset or MeasureRounds, at the call sites and in the comparison. The sender and the receiver then name the same members, and the cast back to the enum is correct by construction. I will keep ConfirmBeforeSurvey's int parameter. Changing its signature would reach into other callers, and the earlier branches of the close handler use other integer ids that I have not checked yet. An int-valued range check such as id >= 3 && id <= 5 would keep the fragile coupling, so I prefer explicit member comparisons. I should confirm that those three members really equal 3, 4 and 5, because I am assuming behaviour stays the same. I should also confirm that no other close id in the handler collides with them; if one did, the earlier branch would win.

A test should tap each of the three buttons, confirm, and check that StartSurveyOptical receives the matching SurveyOpticalType. The comments that mention "ids 3 to 5" may need rewording afterwards.